Across the Epdm.OperationLogic code, foreach loops over DataRow collections cast each loop variable to DataRow again before using it. The variable is already a DataRow, so the cast is noise that analyzers flag. These casts should go, and behaviour must stay exactly the same.

In this file, two loops walk the rows of ds.Tables["BJ_SingleCorpBasicInfo"] and ds.Tables["BJ_SingleProjectInfo"]. Each one declares its loop variable as DataRow dr_Tmp and then assigns it to dr through an explicit (DataRow) cast. The foreach already types the variable as DataRow, and the implicit per-item cast from the untyped Rows collection happens there. So the second cast is an identity conversion that does nothing at runtime. It is probably what the compiler or analyzer reports as a redundant cast. Dropping it leaves dr holding the same reference, and the parameter building and inserts that follow are untouched.

I'm keeping the separate dr variable rather than rewriting the loops, because the aim is only to clear the warning. The same pattern shows up in sibling files, with drTemp1 and tempdrow, and I'm cleaning those up the same way. There is no new behaviour to test. A clean build with the warning gone, plus the existing insert paths still passing, is enough.